Reading an admin account by id with the console's lock set a second time returns an account without its data, because the first read cached it. Every locked read of the same account, and of its power permissions, should return the full account.

When bLock is set, GetAdminObjByID first asks InitialiseOrGetCachedObj for a cached object. If it finds one, it only reassigns its local rasObj parameter and returns. The caller's object is never filled, so the second locked read of an admin comes back empty. The cache also holds whichever class locked the admin table first. A RASPowerPermission and an admin account share that table, so reusing the cached object blindly would hand back the wrong class. I make GetAdminObjByID return the object. It uses the cached one only when its type matches rasObj, and otherwise reads it again. Filling fields into the caller's object would mean copying every class by hand, so returning the object is simpler.

UpdateAdminObjByID then has to return the object it updated. The admin-account and power-permission processes, both get and update, must use those returned values. The test reads admin 100 twice with apLock and checks that both replies carry the Administrator name. It then unlocks the admin so later requests are not blocked.